The progress-text code in the view model keeps a few leftover temporaries, such as a local for the current minimum entry with a stray semicolon on its own line and a `test` variable in `ProgressText.Equals`. These make simple logic harder to read. I want it tidied with no change in behaviour.

When the progress bar text is chosen, the code reads `_progressTextList.Min` into `progressText`, with the terminating semicolon left dangling on a separate line, and then takes `progressText?.Text`. In `ProgressText.Equals`, the comparison of `Counter`, `Text` and `Priority` goes into `test`, and that variable is returned. Neither temporary does anything. Both look like leftovers from debugging. I'll fold each one into a single expression: `_progressTextList.Min?.Text`, and a direct return of the conjunction. The null-conditional keeps the empty-list case yielding null text, and the short-circuit order of the equality check is preserved.

I'm deliberately not touching the existing semantics. `ID` stays out of equality, and the comparer and hash code keep working as the comments describe. The same kind of cleanup is going in elsewhere, where a redundant `name` alias of `newName` is dropped before the invalid-filename check. Existing tests on progress-text selection and `ProgressText` equality should pass unchanged. That includes null text when no entries exist.